Calling SetClick a second time on a button or toggle expander should replace the earlier click handler, not run both, and it must leave any right-click handler in place. Panels that re-register handlers on refresh get doubled or lost callbacks today.

Both the button expander and the toggle expander let a caller register a left-click action with SetClick and a right-click action with SetRightClick. When SetClick is called again, the earlier left-click action should stop firing, and the right-click action should still fire. I still need to check exactly how each expander stores its listeners. My guess is that SetClick either appends to the existing event, so old actions pile up, or clears an event it shares with the right click. I'll fix this in SetClick itself, not ask callers to reset first, because code that re-binds on every refresh would otherwise have to know about the problem.

The test extends the existing save/load scenario. It rebinds bs[0] to add 10 and expects clicks to go from 1 to 11 and rights from 1 to 2. It then builds a fresh coreToggleExpander with enableClick set, one right-click action and two SetClick calls. It sends a left and a right pointer click, runs a few frames, probably because the toggle acts on a later frame, and expects clicks 21 and rights 3. That pins down that only the replacement action runs, and that it runs exactly once.